Mapped entities such as StaffGroupDict throw a NullReferenceException from Equals and GetHashCode when their Id is not yet set, for example on a freshly created instance. They should compare and hash without throwing, so that new, unsaved objects can sit in sets, dictionaries or collection lookups.

Right now StaffGroupDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). Both dereference _id, so any instance without an Id crashes as soon as a collection touches it. The doc comment even says GetHashCode needs a non-null Id. The same pattern shows up across many mapping classes, including RuleOfInsuranceTypeDict, StaffVsGroup and DiseaseDict, so I'm fixing them all the same way. I'll use the static object.Equals(a, b), which returns true when both are null, false when only one is, and otherwise calls a.Equals(b), so the key classes still decide equality. For the hash I'll use 0 when _id is null. I won't add a guard that returns false, because then two id-less references to the same object would still need the earlier reference-equality check.

One edge case: every null-Id instance of a type now hashes to 0 and compares equal to the others. That leaves the Equals/GetHashCode contract intact, but unsaved objects can collapse together in a set. This is probably acceptable, but it is worth noting. I'll remove the comments that say a null Id throws. Tests should cover two new instances comparing and hashing without an exception, one null Id against one set Id returning false, and matching non-null Ids still being equal with equal hashes.